When a subdivision mutation is certified and a buyer takes a new khata (khata type 1), no form 8A row is created for that buyer. The new khata is left without its 8A entry and its area. Each new khata on a survey should get its own form 8A row with its own area, whether it is certified through subdivision or amalgamation.

The loop over ds.Tables[0].Rows decides whether a buyer's row needs a new form 8A by checking column 22 with Equals(1). Equals on the boxed cell value only succeeds if that value is an Int32 equal to 1. Column 22 is probably buyer_khata_type, and the database probably hands it back as a string or some other type, such as '1' or a smallint. In that case the check never matches, the COUNT(*) lookup on schema.form8a is skipped, and no 8A row is inserted.

I'll compare ToString() against "1" so the check works whatever type the column comes back as. That is the quickest fix that does not depend on the column's schema type, and it is easier than converting with Convert.ToInt32, which would throw on DBNull or an empty value. The amalgamation certify path has the same check and needs the same fix. One existing test currently inserts the type as a number; it should insert it as the string '1' so the data matches what is stored. A new test should certify two type-1 buyers on one survey, once through subdivision and once through amalgamation. It should assert that form8a ends up with separate rows for khatas 11 and 12, with areas 0.3 and 0.2.